In the invite dialog, the local variable holding the computed game start time is called `startTime`, the same name as the Text field it fills. The method becomes confusing to read. Rename the local so field and value are clearly distinct, with no change in behaviour.

In InviteDialogView, the method that fills the table detail adds CREATED_TIME and GAME_START_DELAY_TIME, converts the sum with dateTimeFromMilliSeconds, and stores the result in a local named startTime. That local shadows the class member startTime, which is a Text component. The code has to write this.startTime.text to reach the field while the bare startTime means the DateTime. This works, but a reader can easily mix up the two, and a later edit that drops "this." would probably fail to compile or target the wrong thing.

I'll rename the local to startDateTime, which says what it holds. The field keeps its name because it is probably wired up as a serialized reference and renaming it could break that binding. The parse, the "dd MMM yy HH:mm" format and the ToLocalTime call all stay the same. This fits the wider cleanup of vague locals such as temp. A test would only need to confirm the rendered "Start Time : ..." string is unchanged for a given payload.